Outside replication, tables that copy everything, or copy nothing, lose index and foreign-key creation and their partition filters. The tables that keep the target's existing rows still get them. That is backwards, and the target ends up without the indexes and keys it should get. Separately, each run should reset a table to cold storage, the plain load's temperature, but it currently resets to hot.

In ConfigureForOperation the check `GetDataCopying() is DataCopying.Everything or DataCopying.None` turns off SetCreateIndexes and SetCreateForeignKeys and drops partition filters for exactly the two modes that should keep them. The settings' own rule is that only the modes that keep the target's rows lose them. The field's doc comment repeats the same inverted claim. I am negating the pattern to `is not (Everything or None)` rather than listing the other modes one by one. That way any copy mode added later falls on the keep-rows side by default. The manual-mapping path goes through the same block, so it follows along. I am also correcting the comment here and on the field.

The temperature reset calls SetStorageTemperature(default). The storage-temperature enum begins with Hot, so default is Hot, not the Cold the field starts with. I am passing Meta.FileStorage.StorageTemperature.Cold explicitly, with a note on why default is wrong. Tests should check two things. Everything and None keep index and foreign-key creation, while each other mode loses them along with its partition filters. And after configuring, the temperature reads Cold.